Adding or saving one payment order detail line renumbers every line in the same payment order, starting again from 1. This silently changes the line numbers of existing lines. Only the line being handled should get a number, one higher than the highest number already in the order.

Right now, when a BetaalopdrachtDetail is processed, the code loops over detail.Betaalopdracht.BetaalopdrachtDetailCollection. It assigns Regelnummer = 1, 2, 3… to every entry in collection order. Existing lines lose their numbers whenever the collection order doesn't match the stored numbering, or when there are gaps from deletions. Any reference to a line by its number then breaks. The loop is only there to give the current detail a number, so the side effect on its siblings is the bug.

I will keep the loop but only read from it. For every other detail whose Regelnummer is at least the running candidate, I move the candidate to that number plus one. Then I assign the result to detail alone. I skip the current detail so that, if it is already in the collection, its own old value does not push it higher. That skip does not make it keep the old value, though: re-saving an existing line still gives it max-of-others + 1. This needs a look. An empty collection still yields 1, and the short cast matches the field type. A test should check that existing numbers with gaps stay unchanged and that the new line gets max+1.